Calling a user-defined function gives the wrong result when an argument's text names one of the function's own parameters. For example, with `y = 5` and `f[x;y] = x-y`, `f(y;1)` should give 4 but does not, because the argument `y` gets swapped out again as if it were the parameter. Each argument should be placed into the body exactly once.

Today the substitution loops over `functionVariables` one at a time. For each one it scans the whole of `formulaVal` and replaces every whole-word match with its value. So after `x` becomes `y`, the pass for `y` finds that freshly inserted `y` and replaces it with `1`. The body becomes `1-1` instead of `y-1`. The cause is the loop order: text already inserted is scanned again by later passes. Reordering the parameters or renaming them first would only move the collision. Instead I turn the loops inside out and make a single pass over the positions in `formulaVal`. At each position I try every parameter. On a match I replace it, move `i2` past the inserted value, and `break`, so no inserted text is ever looked at again.

Because `i2` now runs over the whole string, the length bound has to move into the match condition before the `Substring` call. I keep the word-boundary check as it is, so `x` still cannot match inside `xy`. With an empty value the jump of `values[i].Length - 1` is -1, and the loop's increment puts `i2` back on the character right after the removed name, which is correct. This case probably also needs `f[x;y]` to be found under the name `f` when definitions are checked. The test should pin down `f(y;1)` returning 4 with `y = 5`.